When this title-style game screen fades in, the black overlay is drawn only during the second half of the transition. For the first half there is no overlay, so the screen flashes at full brightness before it dims and then fades in. The overlay should cover the entire fade-in so the transition is smooth from black.

The overlay block only runs when ScreenState is TransitionOn and TransitionAlpha is above 0.5. Its color is black with alpha 1 - TransitionAlpha, so the darkest overlay it ever draws is just under 0.5 opaque. For TransitionAlpha from 0 up to 0.5, which should be nearly opaque black, nothing is drawn and the screen appears fully lit. When TransitionAlpha crosses 0.5, the overlay snaps in at about half opacity and then fades out. The threshold is the whole cause. The overlay formula is already right for every value in the range, so I only drop the alpha condition and keep the TransitionOn check. I also update the comment, which currently describes the half-fade behavior.

The nested check for TransitionOff inside this block can never be true once the outer test is TransitionOn alone. It probably needs a look, but it does not affect this fix. A test should check that an overlay is drawn at a TransitionAlpha of 0 and at 0.3, with alpha 1 - TransitionAlpha in each case, and that none is drawn once the screen is Active.